Player and NPC generation can fail with null reference errors. This happens when the animations asset bundle has not finished loading by the time a character is built, or when no NPC part is available for a slot. Characters should still be produced in these cases, possibly without a shadow or a given part, and should not throw.

The character build step calls animationsBundle.LoadAsset to fetch "PlayerShadow" with no check that the bundle exists. The code that follows already handles a missing shadow by testing shadow for null, so a missing bundle can be treated the same way. I'll make the lookup produce null when the bundle is absent, which leaves the existing fallback in charge. In the player-loading coroutine, LoadActiveConfig is awaited but the bundle may still be loading. I'd rather have that coroutine wait frame by frame until animationsBundle is set than rely on the guard alone, so the shadow normally does appear. The catch is that if the bundle never loads, the coroutine waits forever and isPlayerLoaded stays false. Whether a timeout is needed is worth a look at how the bundle gets loaded.

In the NPC part loop, GetRandomNpcPart can probably return null when no candidate fits the slot and gender, and the next step reads selected.Slots. Skipping that index, as the loop already does elsewhere with continue, is the simplest fix. A test should cover building with a null bundle and a part pool with no match, and check that neither throws.